When the values passed to the receipt insert leave out the supplier, the call should fail with a SQL Server error instead of writing a receipt. No row should land in POD_Receipt. A receipt with no supplier is bad data that later steps cannot fix, and the caller should learn about the omission straight away. Callers that pass every expected value, including a NULL where one is allowed, must keep working as they do today.

InsertReceipt takes a Hashtable of "@Name" keys, and the existing test fills in every column the insert expects, with @SupplierID set to 7. My guess is that the insert builds its parameters from a fixed list of names and reads each value from the hashtable. A missing key then probably becomes DBNull or a default, so a receipt goes in with no supplier and no one notices. What I want is to tell apart "key absent" from "key present with DBNull.Value". The test already sets many fields to DBNull.Value on purpose, so a NULL that the caller asked for must still go through. For a key that is absent, I plan to declare the parameter with no value so SQL Server itself refuses the statement with error 8178, "parameterized query expects the parameter which was not supplied". That is better than a C# guard that repeats the column list, because the SQL text stays the only source of truth. It also makes the error look the same as any other missing-parameter failure.

The test should drop @SupplierID and call InsertReceipt inside Data.Run. It should assert a SqlException with Number 8178 and check that POD_Receipt still has a count of 0, so nothing partial was written. After that it puts SupplierID back to 7 and runs the normal path to show that the happy case still works. Other insert methods that share this way of building parameters probably need the same treatment, and I still need to check them.